Every place that asks a control to refresh its mouse cursor goes through the native helpers by single-letter names such as NativeMethods.f. That hides what each call does from anyone reading the code. The goal is for every call site to show plainly what the helper does, with the same behaviour as now.

In this scroll bar, the code that starts and ends the wait cursor and the method that sets a new cursor all follow the same steps. Each updates activeCursor. Then, if base.Handle is not IntPtr.Zero, it calls NativeMethods.f with message 32 and the value 1, so WndProc applies the cursor at once and doesn't wait for the mouse to move. Message 32 is 0x0020, which is WM_SETCURSOR, and 1 is HTCLIENT, so f is clearly a SendMessage wrapper. Its name says none of that.

I'll rename the native helpers after what they do, not just patch this file. f becomes SendMessageSafe, and the other single letters get names too, such as SetWindowPosSafe, RegisterHotKeySafe and PostMessageSafe. It is a pure rename, so every caller has to change in the same pass or the build breaks. That covers the text boxes, combo box, panel, other scroll bar and the form base. The arguments and the handle checks stay exactly as they are. A build plus a quick check that setting a cursor still updates it right away should be enough.